Goods upload has three faults around item numbers and barcodes. The first barcode parameter is filled with the item number, when it should hold the barcode value the upload generates. The sub-number duplicate check rejects items because of existing records whose item_no begins with "PK", which should not count as conflicts. Incrementing a long numeric barcode overflows, so auto-generated EAN-style barcodes come out wrong or fail.

Three separate defects sit in this upload logic. When the barcode SqlParameters are built, parameters[0] gets param.item_no. The next three get barcode, color_no and cm_no from barcodeinfo. The first slot is meant to carry the generated leading code, is_first, so I'll bind is_first there. I should still check how the SQL text uses that first parameter, and that its declared type and length match the value. When generating the next code, is_first is parsed with ToIntEx, incremented, has addStr appended, and is cut to i_item_ean characters. EAN-length numbers run past the 32-bit range, so the parse probably fails or wraps. Switching to ToInt64Ex holds 13-digit values. I'll confirm that helper exists in UtilityHandler and behaves like ToIntEx on bad input.

The duplicate item_subno check counts every bi_t_item_info row, including rows whose item_no starts with "PK". Those rows should not block a new item. I'll add a Left(item_no,2) <> 'PK' condition to the same GetCount filter rather than post-filtering in code, because that keeps it one query. Tests should pin down four things: a sub-number that only collides with a PK item is accepted, a real collision still sets approveErr to "2", incrementing a 13-digit code gives the next number, and the inserted first barcode parameter equals is_first.